The main window has no way to delete acquired points from the menus. There should be a Delete Data entry under File offering Delete All, Delete Selected Only and Delete All Overloaded, and an Add Graph entry under View. Each should be enabled only when it makes sense, and deleting should update the data, the graph and the data view together. Two related problems also need fixing. The recent-files list can keep a stale or duplicated entry after it shrinks. On a fresh profile, the Add Graph dialog fails because the graphs folder does not exist. These behaviours need test coverage.

The UI test harness drives frmMain through its menus. Its FormCloser helper watches for any extra top-level form and always calls Close on it. That is enough for message boxes and for testing the cancel path. It cannot answer a dialog with OK, so a test can never confirm the Add Graph dialog and check that a graph was docked. I'll give FormCloser a public answer that defaults to Cancel. With Cancel it still closes the form. With anything else it sets the form's DialogResult, which ends a modal dialog with that result. Existing tests keep their behaviour because they never set the answer.

Enabling for the new entries is decided when the parent menu pops up, not when an item is clicked. Reading Enabled straight from the item would therefore reflect stale state. I'll add a Popped helper. It invokes MenuItem's non-public OnPopup on the parent through reflection and then looks up the entry by text. Going through reflection is awkward, but it exercises the real handler rather than duplicating its logic in the test. The same Hidden binding flags also let the delete test read the DataView's listView2 and the raw status list on VersaSTATData.

For Add Graph, the test asserts several things. The entry is disabled before any experiment exists and enabled after one is created. Clicking it with an OK answer opens exactly one "AddGraph" form. The experiment then has one more graph, and that new graph is docked. The dialog's file loader reads a fixed graphs folder, and GetFiles throws when that folder is missing. On a clean test machine that would fail before the dialog ever showed. The loader therefore has to create the folder first, using this system's separators so Mono's path mapping finds it.

For Delete Data, I'll use the simulator. I add an Open Circuit action set up for 20 points, run it, and pump messages until acquisition stops with 20 points plotted; the entry should become enabled only then. The test then selects points 3 and 4 and deletes the selection, expecting 18 in the data, the plotted series and the virtual list size. Next it flags the first point's raw status with the front end overload bit 0x0200 and uses Delete All Overloaded, expecting 17 in the series and the list. Delete All should leave no transferred points, an empty series and an empty list, and the entry should go back to disabled. Checking all three views at once is the point, because a delete that updates only the data would leave the graph and list showing stale rows.

The MRU fix is in the writer. After writing the current entries it deletes the next numbered value, without failing if that value is absent. The reader stops at the first missing value, so a shortened list then ends cleanly. Without this, a removed file probably left an older value after the shorter list, which the reader could then pick up as a duplicate. The existing missing-file test will also assert that the stored list has no duplicates after the missing entry is dropped.

Finally, I'll extend the docking test to cover a behaviour that has no test yet. When a group start creates an experiment for an instrument, even the selected one, its properties copy opens hidden. Selecting that instrument in the global view should then dock it. This protects the rule that only the selected instrument's properties are visible.